Resource lookups across the game content are done with bare numbers. A sprite sheet is referred to as 2, sounds as 100, 104 or 105, a font as 0, and the music playlist as 3, 2, 0, 1. Nobody reading PlayerShip or the other entities can tell which sheet or sound is meant without checking the content loading order. A reordered load or an extra asset would quietly bind the wrong resource. Every such lookup should say which resource it means by name, and the game should look and sound the same as it does today.

In PlayerShip the constructor takes its sprite from sheet 2 by the name "playerShip". It starts two positional loops, 104 for the gravity whine and 105 for the engine roar. These loops start once and are only moved and re-levelled in Update. The death path plays sound 100 twice, each time with its own random pitch. None of these numbers says what it refers to. Meteor, the planets, PlayerTarget and LevelManager have the same problem with sheet 2, font 0, string indices, sound 103 and the music tracks.

Content enums probably already exist or are being added elsewhere, with entries such as ContentSpriteSheets.sprObjects and ContentSounds.sfxGravityWhine, sfxEngineRoar and sfxExplosionShot. I'll cast those to int at each call site. I won't change the ResourceManager and Sound signatures to take the enums. That would be a wider change to the engine layer, and the engine probably stays content-agnostic. The int cast keeps the existing APIs untouched. The thing that needs care is that every enum value matches the number it replaces. 2 must map to sprObjects, 104 to the gravity whine, 105 to the engine roar and 100 to the explosion. In LevelManager the playlist order 3, 2, 0, 1 has to be kept. If any of these maps wrong, the game quietly picks up a different asset and nothing fails to compile.

I'll leave the ParticleSystem and LevelManager lookups through Find(7, 0) alone for now. That 7 is a different kind of index, and I'd want to look at it separately. A test should check that each enum value equals the old literal. It could also load PlayerShip and confirm the sprite resolves and both loops start.